Several forms pick a target unit (IIS1, IIS2, SDS1, SDS2, EDS) from radio buttons and write bare numbers such as 1, 2, 3, 4 and 7 into fields like Module.SoftDLUnit, Module.SoftVerUnit, request.unit or a pattern value. These numbers repeat across the download form, version form, log viewer, pattern test and the connection timer. The mapping is easy to get wrong and hard to change. The unit codes should have one named definition that every place uses, and the values sent must stay exactly the same.

In the PTE download form, the download handler sets Module.SoftDLUnit to 1, 2, 3, 4 or 7 depending on which of rdo_IIS1, rdo_IIS2, rdo_SDS1, rdo_SDS2 or rdo_EDS is checked. SelectedFilePtn starts ptn at 1, overrides it for the other units, and then ORs in 1 << 8 for rdo_Boot and handles rdo_Data further on. The same literal mapping is repeated in the version request form, FLogView, the pattern test form and both mConnectCnt switches in Timer500_Tick. Nothing ties these copies together. The only record that 7 means EDS is a comment in the version form.

I plan to use the unit direction constants in CConstCommPID (DIR_IIS1, DIR_IIS2, DIR_SDS1, DIR_SDS2, DIR_EDS) and import VALTAVO.Communication where each form needs them. I'm choosing these over a local enum or per-form constants because this value goes straight into the communication layer, so that layer should own it. The constants must equal 1, 2, 3, 4 and 7, and I still need to check that they do. They also need to be int-compatible, since ptn is an int that later has bits ORed in, and SoftDLUnit and request.unit take them without a cast.

The boot and data bits sit above the low byte, so OR-ing them onto the unit code still works as long as the DIR values stay small. A test should check that each radio selection still produces 1, 2, 3, 4 and 7 in SoftDLUnit, in SelectedFilePtn with and without the boot bit, and in request.unit. It should also check that the timer cycle still sends the five units in order before resetting.